Several error and log labels in the SQLite data-access class name the wrong operation or class. The missing-connection exception says "SQLiteManager" although the class is SQLiteHelper. The update-device-info and update-custom-info failures both log as "AddDivceInfo add". The device-name update logs as "UpDateSockName". This makes the logs misleading when tracking down database failures. Each message should name the method it actually comes from. The loop variable in the custom-operation loader, still called TimerItem, should also be renamed to match what it holds.

Several of the helper's methods have catch blocks whose LogHelper.WriteLog tag was copied from another method and never updated. Two update methods, UpDateDivceInfo and UpDateDivceCustomInfo, report as "AddDivceInfo add". The device-name update reports as "UpDateSockName". EnsureConnection throws with the text "SQLiteManager.Connection=null", which is probably an older class name. When one of these ExecuteNonQuery calls fails, the log points at the wrong method, so debugging starts in the wrong place. GetAllCustomOper fills CustomOper objects but calls each one TimerItem, which reads like copy-paste from the timer loader.

The fix is to correct each literal to the method that contains it, and to use "SQLiteHelper" in the exception text. I am not adding a shared helper that pulls the caller name from the stack. That would be a larger change, and these tags are simple string literals used all through the project. The rename inside GetAllCustomOper is local and changes no behaviour: the same columns are read into ID, Name, Cmd and Socks, No is still set from the running index, and each item is added to OperList. The same cleanup is going on elsewhere, such as ListTimerOper becoming ListCustomOper and the btnCustom log tags, so this file fits with that.

Nothing depends on the message strings at runtime, as far as I can tell. Still, I should search for any code or docs that match on "SQLiteManager.Connection=null" before changing it. No behaviour changes, so a test only needs to check that a missing connection throws with the new text and that the custom-operation list still loads with the same fields.